Data and callers that use other names for our enumeration values cannot be read today. Text such as "PSV", "BDR", "Rated", "Asme8", "Leung", "FixedOutTemp" or "API520_Kr" does not match any member name, so parsing by name fails, though each name stands for a value we already have. We want every one of these names to be accepted and to resolve to the existing value. The stored numbers and the current member names must stay exactly as they are, so nothing already saved or compared as an integer changes meaning.

At present each enum in this infrastructure file has a single name per value. Examples are SemiDynFlashType with PctVap, HeatFlow and FinalTemp, ReliefDeviceType with Psv and RuptureDisk, and the pressure-vessel code enum with ASME_VIII, PD_5500 and ASME_I. The back-pressure enum in another file is in the same state. Anything that converts a string into one of these enums, such as Enum.Parse, a name-based serializer or a lookup keyed on member names, only recognises those spellings. Input that uses another vocabulary, like "PSV", "BDR", "Asme8", "HeaderTankCalc" or "API520_Steam", fails even though it plainly means an existing value.

The fix I want is to add alias members that are assigned to the existing members. Examples are PSV = Psv, BDR = RuptureDisk, Rated = RatedArea, Pd5500 = PD_5500, ApiPub2000 = Api_650 and Manual = Specified in the relief-source enum that starts at Empty = -1. I considered a separate translation table or a custom converter that maps foreign names before parsing. That would have to be wired into every place that reads names, and it would be easy to miss one. Aliases work anywhere the runtime resolves names, and they need no new values. The numbering comments matter here. The enum with Elsewhere = -1 and Anywhere = 5 says its numbers must stay fixed. Pointing HeaderOrificeCalc at OrificeCalc, HeaderTankCalc at TankCalc and so on keeps those integers untouched. It also keeps PipeElementType, the flags enum whose All is ~0, out of this entirely.

Some mappings are many-to-one. LineSizingMethod gets both Leung and MaxOmegaMethod pointing at Omega, and Legacy points at SinglePhase. Several SpecifierType aliases map onto members whose meaning is not obvious from the names. UnitConversion maps to Unspecified and Equation maps to Default. I am following the intended correspondence rather than the literal wording. The semantics there are unclear, so I will say so in review rather than guess. Some names are odd spellings, such as API520_ExisitngOrMarkedMultiPhase, API520_VErifiableTestData and HeaderHeaderLossCalc. They must be kept character for character, or they will not match the text they exist to accept.

The main edge case is going in the other direction. Once a value has two names, ToString and name-based writers are not guaranteed to return the canonical name. Writing could then start producing alias names where it used to produce the originals. Enum.GetNames and GetValues also return the extra entries, and GetValues will list duplicate values. Any combo box or report that enumerates members would probably show duplicates. Those call sites still need a look, and may need to filter to distinct values or keep a fixed display list. Flags formatting is not affected because no alias goes into PipeElementType.

Other things change alongside this. The built-up back-pressure enum gets Figure = PctOfSet and UserSpecified = Fixed, and the explicit Fixed = 2 stays. Any other enum whose values arrive under alternative names probably needs the same treatment. Code that switches on these enums needs no change, since aliases compile to the same constants. A switch that lists both a name and its alias would fail to compile, so none should be added.

Tests should parse every new alias name and assert that it equals the intended existing member. Examples are BDR to RuptureDisk, ApiUsc2119 to Api_620, BlankSystem to BlanketingSystem and Manual to Specified. Tests should also assert that the numeric values of existing members are unchanged, particularly Elsewhere = -1, Anywhere = 5, LineSizingConstraints = 7, Fixed = 2 and Empty = -1. Finally, a test should pin down what writing a value produces, so that a serializer switching to an alias name is caught instead of quietly changing saved output.